The field-count constant in Config is misspelled as TotoalFileds, so it reads badly wherever it is used. It is also misused as a language code when the Japanese culture is picked. Rename it to the correct spelling, and stop the language check from depending on a field count.

Config exposes a public const holding the number of fields, 17, under the misspelled name TotoalFileds. FindLastInHistory uses it correctly to size its result array, saRet. The culture selection also compares _prilang against it in the branch that chooses ja-JP and JA. Japanese happening to be code 17 is a coincidence: that branch is keyed on a language number, not on a field count. If someone later changed the field count, Japanese detection would quietly break.

So I am renaming the constant to TotalFields and using the literal 17 in the language branch. That matches how the neighbouring culture branches are probably written. A separate named language constant would be tidier, but it is out of scope. Because the constant is public, any use of the old name in other files has to be updated too. A test should confirm that the array returned by FindLastInHistory still has 17 entries and that a _prilang of 17 still maps to ja-JP and JA.